In the background system host, two spots hold a value in a local variable only to use it once on the next line: the ApplicationData instance when subscribing to DataChanged, and the result of the focus-mode toast availability check. This is noise. Tidy both into direct use, with no change in behaviour.

During startup the code stores ApplicationData.Current in a local named applicationData solely to attach ApplicationDataChangeHandler to its DataChanged event, and the local is never used again after that. Further down, in the branch that sets isMiravelLightOn to true, the result of IsFocusModeDisabledToastNotificationAvaliable() goes into a local named show, which is then tested once. Neither local carries any meaning that the expression does not already convey. The show line also has a stray double space. I could keep the locals and just rename them, but inlining reads more plainly.

The behaviour stays identical. ApplicationData.Current is still read once and the same handler is subscribed. The availability check still runs once, at the same point, and still gates the same block. No other code depends on these locals, so nothing else has to change. Existing tests of the toast path and the data-change handling should pass unchanged, and no new test is needed.